The bottom-row buttons of the wifi dialogue (Cancel, OK, Retry) are too narrow. Captions set through SetBtnNames can be clipped. The buttons should be wide enough to show their labels in full, while keeping the row aligned to the dialogue's right edge.

Right now btn_cancel, btn_ok and btn_retry are each 75 wide at y 195, placed at x 273, 192 and 111. That gives a right edge of 348 and a 6-pixel gap between neighbours. The dialogue relabels these buttons through SetBtnNames. The defaults are "Cancel", "OK", "Retry", but some callers probably pass longer captions, and at 75 pixels those get cut off. I could turn on AutoSize, but then each button's width depends on its text, so the row's alignment changes with every caption. I prefer fixed, wider bounds.

I'll make each button 90 wide at x 258, 162 and 66. Cancel still ends at 348, and the 6-pixel gaps are kept, so the row only grows to the left. The y position and the height of 23 are unchanged. The retry button now starts at 66, which is still inside the dialogue, and tb_ip sits up at y 55, so nothing overlaps. A test should check that the three buttons don't overlap and that Cancel's right edge is unchanged. It should also check that the measured width of each caption fits inside its button.